When a device disappears, its entry in the selector list sometimes stays behind, or the list is touched from two threads at once. This happens when the device shows up and goes away quickly. The list should always drop the entry for a vanished device reliably.

Right now OnDisappeared walks `selectors` on whatever thread raises the event. Meanwhile the dispatcher may be adding to that same collection through queued work. So the enumeration races with mutation. There is a second problem too. If the add for this descriptor is still sitting in the dispatcher queue, the search finds nothing, no removal is queued, and the entry arrives afterwards and stays forever. Only the `Remove` is marshalled with InvokeAsync, and marshalling just that call is too late.

I'll move the whole search-and-remove into one InvokeAsync callback. That way it runs on the dispatcher in order, after any add queued before it, and the collection is only ever touched on one thread. I keep the first-match-only semantics, with a `break` right after `Remove`, so modifying the collection never disturbs the enumerator. A test should cover two cases. First, an appear followed immediately by a disappear for the same descriptor leaves no entry. Second, duplicate descriptors lose only one entry per disappearance.